The Abico beta switch window fails silently. If the server can't be reached, or the switch to the other channel is refused or fails, nothing tells the user. The window either sits there with buttons that do nothing useful or stays stuck, and the failure goes unreported. The buttons can also be clicked before the product and channel data has loaded.

The window should show a clear error message when loading or switching goes wrong and then close. The buttons should only be usable once the data is actually there. Users then know the switch did not happen instead of assuming it did.

Right now MainForm_Load fires InitializeCore through Task.Run and discards the task. Any exception thrown inside it disappears. The same is true for the two button handlers, which run SwitchTo the same fire-and-forget way. When the server is unreachable, _product, _productionChannel or _betaChannel can come back null, but nothing checks for that, and the buttons are enabled from the start. In SwitchTo, a false return from ChangeChannel just skips the block, and a null productState throws inside it after the channel has already been changed. The result of UpdateProduct is ignored, so the window may close as if the switch succeeded.

My plan is to let exceptions carry the failure and handle them in one place. Every Task.Run gets a ContinueWith with OnlyOnFaulted pointing at a single ShowFailure method. That method marshals to the UI thread with Invoke and shows the base exception's message in a MessageBox captioned "Fout". It then closes the form. This avoids scattering MessageBox calls through each branch. InitializeCore throws when any of the three fields is null. SwitchTo throws when productState is null, when ChangeChannel returns false, or when UpdateProduct returns false. The message names channel.Name so the user sees which switch failed.

There are two edge cases. First, SwitchTo disables the form before updating, and the existing comment notes that Mono ignores Close() on a disabled form. ShowFailure has to set Enabled back to true before calling Close(). Second, the buttons must start disabled in MainForm_Load and only be enabled inside the Invoke at the end of a successful InitializeCore. That way a click can never reach SwitchTo with null channels. The early return in InitializeCore that sits before the null check probably leaves the buttons disabled. I need to look at whether that path closes the window some other way.

Tests should drive the real form on an STA thread, click a button once it becomes enabled, dismiss any message boxes, and record their captions. One test points OBLERO_API_URL at a closed port and expects only "Fout", with the window closing. The other makes the configuration busy right before the beta click. It expects the "Testversie" prompt followed by "Fout", and checks that the installation's channel is still production.